UnitMark leaves a unit's border mark in place when the component is disabled. Each later enable subscribes to onRemoved again and adds the mark once more. The mark should appear only while the component is enabled and go away cleanly when it is disabled.

Today UnitMark's OnEnable adds OnUnitRemoved to target.onRemoved and calls Register. There is no matching OnDisable, so a disable keeps both the subscription and the registered mark. A disable followed by an enable stacks a second handler and registers again, and the existing comment already admits this. The fix is to pair them: add an OnDisable that removes the handler from onRemoved and calls Unregister. I'd rather do that than guard OnEnable against double registration. A guard would still leave the mark showing while the component is disabled, and that is the real complaint. I'll also update the class summary.

Edge cases need a look. If OnUnitRemoved already unregisters, a later OnDisable will call Unregister a second time. I need to confirm Unregister tolerates that, and that target is still valid during teardown. The PointerMark arrow handling that sits behind the mark changes alongside this. A test should enable, disable and re-enable, then check there is exactly one mark and one handler. It should also check no mark remains after a disable.